The reference-manager COM interfaces no longer go by their old names. The model-reference interface and its collection now carry new names, IMelvirenModelerReferenceCOM and IMelvirenModelerReferenceCollCOM. The configuration query interface, IAnsConfigurationQueryCOM, still declares its methods against the old IAnsModelerReferenceCOM and IAnsModelerReferenceCollCOM types, so it no longer lines up with the rest of the engine's COM declarations. Callers and implementers then see two names for the same thing. I want this interface brought in line with the renamed reference types, keeping every method's shape and marshalling exactly as it is today.

IAnsConfigurationQueryCOM is a plain COM interop interface. Its members are GetChildReferences, GetParentReference, GetAllBodiesInPart, IsReferenceAlive, GetParameterReference, GetParentBodyReferences, GetComponentState and GetTopoId. Each one takes a ReferenceManager.COM.IAnsModelerReferenceCOM as its subject. Several also return either that type or IAnsModelerReferenceCollCOM, marshalled as UnmanagedType.Interface. The reference types now go by IMelvirenModelerReferenceCOM and IMelvirenModelerReferenceCollCOM, so this file needs to follow.

The sibling interfaces are moving the same way. These are the component query interface IMimeLixonentQueryCOM, the topology query interface with its InternalCall methods, and the attribute interface with GetAttributeByName and GetAssemblyId. Each has its reference-typed parameters and returns retyped to the IMelviren names. If this interface stays on the old names it is the odd one out, and whether it still compiles depends on whether the old names survive anywhere. Further files change too. I still need to check whether any declaration of IAnsModelerReferenceCOM remains, or whether the old names are simply gone. I don't want to count on an alias either way.

I'm doing a straight type substitution rather than touching anything else. The MarshalAs attributes carry the ABI: Interface for references, BStr for paramName, I4 for the eEntityState return, I1 for the IsReferenceAlive bool, and nothing on GetTopoId's uint. The doc comments explicitly warn about the I1 width and the bare uint. Those attributes, the In markers, parameter names, method order and the interface's own name all stay exactly as they are. Reordering or renaming methods would shift the vtable slot layout, so I leave every declaration in place and change only the type names in it. IAnsConfigurationQueryCOM itself keeps its name. So does IAnsTransform in the neighbouring file, because only the reference and collection types are being renamed.

One edge case is qualification. Here the types are written as ReferenceManager.COM.X, while in other files they appear fully qualified or via a using. I keep the existing ReferenceManager.COM prefix so resolution behaves as before. The other point is that the replacement must be complete across this interface, including input-only positions like IsReferenceAlive's and GetTopoId's topology argument. A single leftover old name would either fail to compile or bind to a stale type.

Beyond this file, implementers and callers of IAnsConfigurationQueryCOM probably hold variables or casts typed with the old reference names. Those need the same rename, and I'll search the solution for remaining IAnsModelerReference occurrences. I won't touch any GUID or interface-identity attributes above the declaration. If the renamed reference interfaces kept their underlying COM identity, the native side is unaffected. That still needs a look at where the reference interfaces are declared.

For testing, a build proves the substitution is complete. Beyond that I'd want a check, reflection-based or through an interop call, that IsReferenceAlive still returns a one-byte bool and GetComponentState still passes eEntityState as a four-byte integer. I'd also check that GetChildReferences returns a usable IMelvirenModelerReferenceCollCOM for an assembly reference. That pins down that only type names moved and the marshalling stayed as it was.